The Arrange UI tests are brittle in several places. The canvas is laid out but the page never receives its appearing event at startup, so first-frame state can differ from the real app. The first captured picture can be stale. Two buttons are found by their translated caption, which breaks whenever text or language changes. The web-launch scenario reuses an Arrange page that has already appeared instead of launching fresh the way a browser hand-off does. The tests should reflect real startup and find buttons by something stable, so they fail only when behaviour is actually wrong.

Right now `Start` resolves the Arrange page, sets the default mat, media and tray, lays the canvas out at 360 by 560, and then calls `Calibrate`. The page never gets `SendAppearing`, so whatever Arrange does when it first appears hasn't run when the tests start drawing. I'll send the appearing event on the main thread at the end of `Start`, which is how the real app comes up. In `Calibrate`, the first `Picture()` is the empty baseline that gets diffed against the 80 by 60 mm rectangle. If the surface hasn't repainted since the layout and appearing, that baseline could be a stale frame. So I'll invalidate the canvas on the main thread before taking it.

Finding the bed button by matching `Button.Text` against `Translator.GetString(vm.Tray.TrayTypeID)` ties the test to the current tray's localized name. `Click(page, "ChangeBedButton")` finds it by name, which matches how the other tool buttons are reached. That should depend only on the view having a button with that name, which I still need to confirm. Send-to-front has the same problem, since it matches the `SendToFront` caption. In `arrangeObjectToolbar` it is the first entry, so I'll click the first child and leave a comment saying why. If the toolbar order ever changes, the next line, which asserts that `a` ends up last in `Scene.Shapes.Children`, will catch it.

The web-launch case currently starts a new file, discards, then resends appearing to the same page. That only works if Arrange rechecks `LaunchedFromWeb` on every appearance. It also drags state from the earlier part of the test into this one. A web launch really happens once, at startup. So I'll set `WebStudio3File`, `LaunchedFromWeb` and `HandledLaunchFromWeb = false`, reset the scene on the main thread, and go through `LaunchToArrange()`. I'll take the last shown page as the new `ArrangeView` and send it appearing. Then I wait on that page's own `ArrangeViewModel.IsBusy`, not the old `vm`, and for a visible shape. The `NewFileButton`/`DiscardButton` steps go away because `Scene.Reset()` already empties the scene. The existing `finally` around this block still handles cleanup of the static flags.

The risk is that `Start` now fires appearing on every test, and Arrange could react to leftover static web-launch state. The `finally` presumably resets that state, but I should check it clears `LaunchedFromWeb` so later tests don't open the file by accident. I also need to make sure `LaunchToArrange()` returns something with `Shown` where the Arrange page is last.

After the change, calibration should still find the media corner from the rectangle diff. The bed popup should still open and change the tray. Send-to-front should move `a` to the end and undo should restore `b`. The web hand-off should set `HandledLaunchFromWeb` and show exactly one shape with bounds 20, 30, 60, 50.